The HTTP server's stop routine has a comment saying the listener thread is aborted, but the code actually waits for it to finish. The accept loop also crams its try/catch onto one line. Both should read accurately and clearly, with no change in behaviour.

Today the listen loop blocks in AcceptTcpClient. If that call throws a SocketException, the loop returns, and otherwise it hands the client to an HttpProcessor on a new thread. The stop routine clears is_active, calls listener.Stop() to unblock the accept, and then calls _thread.Join(). The comment above it says the thread is "aborted", which is wrong. A reader could look for an Abort call, or think shutdown is forced when it is actually cooperative. I am correcting the word to "joined" rather than making the code abort. Join is correct here because stopping the listener makes the blocked accept throw, and the catch returns cleanly.

I am also spreading the one-line try/catch around the accept over separate lines. It keeps the same catch type and the same early return. This is a readability fix only and should not change behaviour. Tests should confirm that stopping still causes the accept loop to exit and that the join returns.